The DER parsing layer that classifies private and public key blobs is nearly impossible to read or review. The shared value interface, the tag enumeration, the decoder and writer helpers, and the callback methods all have meaningless names. Even the comments inherit them, saying "three opnqc children in a row" where the reader needs to know which ASN.1 tag that is. I want these types and members to have names that say what they are, across every class that uses them. Detection and parsing must behave exactly as before, so the format rules can be checked against the ASN.1 structures they are meant to recognise.

KeyDataFormatDetector implements hstaz. TryDetectFormat hands it to mcuqp.ftfyq with a byte range, then reads the tags it collected. If the first child is not zsayt.opnqc and there are exactly two children, a second child of zsayt.ibpfx is reported as Pkcs8EncryptedPrivateKeyInfo and zsayt.duyym as SubjectPublicKeyInfo. If the first child is opnqc and there are at least three, two more opnqc tags mean BarePrivateKey, and a third tag of ibpfx means Pkcs8PrivateKeyInfo. The bxtxk callback asserts through mcuqp.vcwsj that the outer element is zsayt.yckxh. The rules are sound, but you can only check them if you already know which real ASN.1 tag each of those names is.

The cause is the naming, nothing else. The interface callbacks are bxtxk, eymtp, opjoi, yoyxo and qpxke. The writer is jwxzq, and its sequence method is uehbr. The enum members give no hint of Integer, OctetString, BitString or Sequence. The comments were written against the same names, so they explain nothing. One option is to leave the identifiers alone and add doc comments to the interface and enum. That would still leave every call site unreadable, and the detector's comparisons are exactly where a reader needs the meaning. So I rename. The interface becomes IAsn1Value, with OnElementStart, GetChild, OnContent, OnElementEnd and WriteTo. The tag enum becomes Asn1Tag, with Integer, OctetString, BitString and Sequence. The helpers become DerDecoder (DecodeRange, CheckTag) and DerWriter (WriteSequence, Encode). I also reword the comments so they name the real tags.

This is a mechanical rename, and the control flow in the detector has to stay exactly as it is. That includes the tagCount handling in GetChild, which counts past the four stored slots so that counts like 6 or 9 can still be checked, and the four-slot tags array, of which only indices 0 to 2 are read. The early return paths and the default of SubjectPublicKeyInfo with KeyAlgorithm.Unsupported do not change either. I change nothing in the logic, so any odd behaviour the detector has today stays as it is, and I won't present it as intended.

Because the interface is implemented explicitly in several places, every implementer has to be renamed in the same step or the build breaks. That covers PasswordBasedParameters, RsaPublicKeyStructure and the public PublicKeyInfo, which names pelletro.hstaz in its base list. The write method is a public member in the detector and RsaPublicKeyStructure but an explicit implementation in PasswordBasedParameters, and each form needs updating correctly. Related value types come into it too: xeavs becomes Asn1OctetStringValue, xuply becomes Asn1BitString and ishpm becomes Asn1NullValue, and efkux.wjxnt becomes AlgorithmNames.GetCurveOid. Some names, such as bfzzk, fjddw and qwqca, are probably best left for a later pass. I still need to look through the rest of the namespace for any other implementers or callers.

PublicKeyInfo is public, but its public surface does not change. Only its implementation of the internal interface, its private field types and the parameter type of an internal constructor get new names. Whether outside code could see the old interface name through that base list needs a look, though I expect it is internal.

For tests, I want the detector pinned on representative blobs: a PKCS#8 PrivateKeyInfo, an EncryptedPrivateKeyInfo, a SubjectPublicKeyInfo, bare RSA and DSA sequences of integers, and a blob that should return false. Each should give the same format, algorithm and curve name before and after. Round-tripping PasswordBasedParameters with and without a PRF, and RsaPublicKeyStructure, through the writer would confirm that encoding is byte-for-byte unchanged.